The host can only start the game scene, so the level editor can't be driven from the command line. It should start with an `editor` argument. Tapping should reach one instance among list entries that share a name, written `PARENT/#N`. A `set` command should change a component's field or property the way the inspector does. A `headless` command should play a level. Tapping a UI brush with no collider must not also act as a board tap.

Today Main always calls Scene.Create and then reads commands. Find goes straight to GameObject.Find. That cannot tell apart the instances of a list, because they all carry the same name. Tap sends OnPress and OnClick, and it also calls FingerGestures.SimulateTap on anything without a UIButton. The editor's brushes are UI objects with no button and no collider. FingerGestures' raycast only hits colliders, so simulating a board tap on such an object is wrong, and it probably disturbs the editor's state.

I'll switch to Scene.CreateEditor when the first argument is "editor". I'll narrow the SimulateTap condition to objects that have a Collider. Board places like TouchCollider_38 still get their tap, and brushes get only their messages. For paths, Find asks Editor.FindChildAt first and falls back to GameObject.Find. FindChildAt returns null for any path without "/#", so ordinary paths behave as before. It also returns null when the index doesn't parse or is past the last child, which ends in the usual "no object at" message. Putting the child lookup in the shared helper means Set resolves paths the same way Tap and Drag do. The "set" and "headless" commands just pass the split words on to their helpers.

A test should start the editor, select level 1, and tap the brush list entry by index, "#31". It should then tap a board collider, save, and check that the saved level JSON has the stone at that cell. That covers the editor start, the indexed path, and both sides of the collider check in Tap.